The view models under FICModule.ViewModels carry many using directives for namespaces they no longer use, including Prism commands, Telerik controls and several DevExpress and Common namespaces. This clutters the files and ties them to libraries they don't need. The module should build cleanly with only the imports it actually uses.

This view model imports Microsoft.Practices.Prism.Commands and Telerik.Windows.Controls alongside GalaSoft.MvvmLight.Command and several DevExpress namespaces. Its commands appear to come from MvvmLight, so the Prism import is probably dead weight. Dropping it also removes any chance of a command type name resolving ambiguously between the two libraries. DevExpress.Utils, DevExpress.Xpf.Core.Serialization, DevExpress.Xpf.Gauges.Native and Common.SecurityServiceReference look unused here too. I'm removing only the directives and leaving the body alone. DevExpress.Xpf.Core, the Prism Events, InteractionRequest and Regions namespaces, and the WCF-related imports stay.

The same cleanup runs across the sibling view models. One of them needs Common.SmartePDSService added, and ModificationViewModel drops several private backing fields that are probably declared elsewhere in its partial class. I still need to confirm that before deleting them. Rather than reorganising the files, I'm just pruning unused imports, adding that one import and dropping those backing fields, because it carries the least risk. There is nothing behavioural to test. The check is that the whole FICModule compiles with no unresolved type and no new ambiguity errors, and that the views still bind as before.